The "current month" and "previous month" quick filters start at the current time of day on the 1st, not at midnight. Records from early on that first day are therefore missing from the results. Both filters should begin at the very start of the month's first day.

The current-month filter sets fechaHasta to DateTime.Now. It then gets fechadesde by stepping back Day − 1 days from that value, so the start is the 1st but keeps the present hour, minute and second. The previous-month filter has the same issue. It takes DateTime.Now minus the day number, which is the last day of last month at the current time, then steps back to the 1st of that month, still at the current time. Any record stamped earlier in the day on the 1st falls outside the range, and which records are lost depends on when the user opens the screen.

The smallest fix is to take .Date of the computed start, which gives midnight. Building a new DateTime from year and month would also work, but it means reworking the expression for no gain. I'm leaving fechaHasta as it is. For the previous month that value is the last day at the current time, so late entries on that day are probably still dropped. That may deserve a separate look. I also need to update the comments to say the range starts at midnight.

A test should pin down that, at any time of day, both filters start exactly at midnight on the 1st, so a record stamped at 00:00:01 on the 1st is included.